The search lookup editor misbehaves around data loading. The first load is kicked off on a background thread from the constructor, which touches the binding source and update state away from the UI thread. A failed load leaves the editor stuck mid-update. When a new record is created from the popup, the cell's value is set only after the list reload finishes. All three should behave correctly.

Right now the constructor wraps `LoadDataAsync` in `Task.Run`. That means `BeginUpdate`, the `BindingSource.DataSource` assignment and `EndUpdate` all run on a pool thread, and DevExpress editor state should really be touched only on the UI thread. If I start the task directly with a discard, the synchronous part runs on the constructor's thread and the continuations come back to its synchronization context, which is probably the UI thread. It is still fire-and-forget, so a popup can still race it, and I'll keep the comment saying that while rewording it. `LoadDataAsync` also calls `EndUpdate` only on the success path. If the fetch throws, the catch shows the message box and `BeginUpdate` is never balanced. I'll move `EndUpdate` into a finally block.

In the handler for creating a new record, I'll set `args.NewValue` and clear `args.Cancel` before awaiting `AddNewRecordToSource`. The event args then carry the new id before the await gives control back. Tests should cover three things: a failed load still leaves the editor out of update mode, the initial load assigns the binding source on the creating thread, and a new record's id lands in `NewValue`.